Numbers shown in thousands, millions or billions carry no unit text in custom formats. "#,##0;(#,##0)" should give "(1,500)K" for -1500 with K, with the unit written after every positive, negative and zero section. Standard formats like "n" should stay as they are.

I am adding a test for the string extension AddDisplayUnitsToFormatString, which puts the unit into a custom .NET format string. The hard part is the sections. A unit appended only at the end of the string would reach just the last section, so a positive number from "#,##0;(#,##0)" would lose the K. The unit has to go in before every unquoted semicolon and once more at the end. Semicolons inside quotes or after a backslash must not count as section breaks. Standard formats like "n" cannot hold a literal, so they must come back unchanged. An empty unit also leaves the format as it is.

The test pins down the negative case. For -1500 with "#,##0;(#,##0)" and K, formatting under the invariant culture must give "(1,500)K". That proves the negative section got its literal. The test also checks that "n" is returned untouched. Other code that depends on the scaling is tested on its own, so this test stays on the format string.